The S3 source reader does not compile against the rest of the code. Its signature-version check uses a name that the other S3 readers and writers do not share, and it lacks a file-stream member that the shared reader contract probably now expects. It should build and behave like its siblings.

Right now the reader checks `_task.SrcSignatureVersion` against `SignatureType.NA`. It copies the value into `amzConfiguration.SignatureVersion` only when the value differs from that. The other S3 classes each compare against their own name: `SourceSignatureVersion.None`, `DestinationSignatureVersion.None` or `SignatureVersion.DEFAULT`. That drift is what breaks the build. I am moving every comparison onto one shared `SignatureVersion.Default`, which is the int constant 0, next to a `V4` of 4. The logic stays the same: an unset value leaves the client's own default alone, and any other value is passed through `ToString()`.

The reader also has to supply `GetFileStream(File, long, long)`. The base reader probably declares this now, and that still needs a look. This class already serves object content through `GetS3Object` with `isStreamRequired`. An offset-based file stream has no sensible meaning here, so I throw `NotSupportedException` rather than fake one with a ranged get. I should still check that callers only use `GetFileStream` for file-system sources.

Tests should pin down three things:
- A default signature version leaves the config untouched.
- A value of 4 sets it.
- `GetFileStream` throws.